Pictures embedded as data URIs without ";base64" (for example data:image/png, followed by percent-encoded bytes) fail to load when an SVG is rendered to PDF. They are valid data URIs and should render like base64 ones. Base64 images must keep working.

Today the data-URI branch locates ":", ";" and "," in the href. It takes the media type from between the colon and the first semicolon, then always base64-decodes everything after the comma. A URI like data:image/png,%89%50... has no semicolon, so `end` is -1 and the Substring length goes negative, which probably throws. Even if a semicolon were present somewhere, the percent-encoded text is not base64. The real marker is whether the header, meaning the part up to the comma, ends in ";base64". Searching for the first semicolon could instead land on a parameter such as a charset.

So I take `chem` up to the comma and test EndsWith(";base64") case-insensitively. If it matches, I base64-decode as before. Otherwise I percent-decode the content's UTF-8 bytes with WebUtility.UrlDecodeToBytes. That decoder turns "+" into a space, but in a data URI "+" is a literal character, so I escape it to %2B first. A test should render a PNG given as fully percent-escaped bytes next to the existing base64 image and check that it paints blue.